Local variables that receive error messages from `out` parameters have meaningless numbered names like `strInfo1` and `errorInfo1`. This makes the save-as-template and add/update paths harder to read and maintain. They should be renamed to say which operation failed, with behaviour left unchanged.

In the SMS save path, when a template with that title does not yet exist (`ExistsByName` is false), `tBil.Add` reports failure through an out string called `strInfo1`. That string is then appended to the "01|另存为模板时发生异常：" prefix and stored in `errorInfo`. The name says nothing about what the string holds. It also sits close to the outer `errorInfo`, which makes it easy to mix the two up. Similar `errorInfo1` locals in the goods and gift modules sit right next to their method's `errorInfo` in the same confusing way.

I'll rename this one to `templateError`, and the others to `addError` or `updateError` depending on which call fills them. I'm not touching the control flow, the message prefix, the null initialisation, or the `return false`. This is purely a readability rename, so a test only needs to confirm the same error text still comes back when `Add` fails. Other files probably have the same pattern and need a look too.